When a command is started in the wrong context, such as with no model open, a family document active, or the wrong kind of view, it shows a warning-level message. These are ordinary "do this first" prompts, not problems, so they should appear as informational notices instead.

CutFillCommand has two early guards that each call Tell with MessageKind.Warning and return Result.Cancelled. The first catches a missing or family document. The second catches an active view that is not a non-template View3D. Neither is a fault: the user just needs to open a model or switch to a 3D view. Showing them as warnings makes routine guidance look like something went wrong. I only change the MessageKind argument to Info. The Thai text and the Cancelled result stay as they are.

The same kind of precondition prompts appear in many other commands, for example AutoWiring, TagSetting, PlanLegend, SheetOrganization, TrussColumn and QuickStructureBar. They need the same downgrade so the whole add-in is consistent. Some of those return Result.Failed, and I leave their return codes alone. A test should check that Tell receives Info for both guards and that the command still returns Cancelled.